When a driver fails to upload, and when one is programmed or found already programmed, the NFC log gets the same opening entry: a timestamped serial line followed by the product name and some text. That pair of log calls is written out separately in both places. Any change to the log line's format has to be made twice, and the two copies can drift apart. Both paths should write this entry identically, from one definition, with no change to the log output.

Right now the failure loop over response.uploadResults calls logWriter?.NFCLogWriter twice for each result. The first call passes Environment.NewLine plus DateTime.Now formatted "dd.MM.yyyy HH:mm:ss" together with the serial. The second passes ProductName with result.ErrorText. The success handler makes the same two calls, except that the second one passes ConfigurationName, and it then logs the outcome on its own. The only difference between the two pairs is that last text argument. So I am pulling the pair into a private helper that takes the serial as a long and the text as a string, and calling it from both places. I am keeping the null-conditional on logWriter inside the helper, so that when no log file is open both calls still do nothing, as they do now.

A larger helper that also wrote the outcome line is tempting. I am not doing that: only the success path writes one, and folding it in would need an optional argument for no real benefit. Each log call keeps its order and its arguments, and the time is still read when the serial line is written, so the output stays the same. That is what a test should check: for one failed result and one successful result, the log lines and their order match what is written today, and with logWriter null nothing throws. No other file needs to change.